PokeObj has no way to make an independent copy of an existing instance. Callers who want a copy to edit leave the original aliased, because its nested collision, grass, file-name and gem objects stay shared. It should offer a copy constructor that deep-copies every field, like the other generated table types such as NamedFlatBuffer, so an edit to a copy never touches the original.

Right now PokeObj has only its parameterless constructor and the OnFlatSharpDeserialized hook. Copying a row means assigning its properties by hand, which shares the nested Body, Chara, Grass, FlatBuffer, GemParam and Poke instances between the two objects. I'll add a PokeObj(PokeObj source) constructor that sets DevId and each nested member through the shared CloneHelpers Clone overloads, the same helpers NamedFlatBuffer's copy constructor uses. Using them keeps null handling and deep copying in one place instead of writing per-type copy code here.

Unlike NamedFlatBuffer, I'm probably leaving off SetsRequiredMembers. As far as I can tell PokeObj declares no required members, though I should check that. Optional members such as Chara or GemParam can be null, as in the second test row, so Clone has to return null for a null input, and that needs confirming too. A test should copy a fully populated PokeObj, change a nested value on the copy and assert that the original keeps its value, then copy a sparse row and assert the null members stay null.